Every web request the client makes goes to the hard-coded service addresses, so it cannot be pointed at a different or compatible server without rebuilding. Users want to redirect service URLs through configuration, with unconfigured URLs still working unchanged, across all request paths.

In this file, GetWebDataWithPost builds its HttpWebRequest straight from the url argument. The GET routine that follows redirects by hand does the same with nowUrl inside its redirect loop, with AllowAutoRedirect turned off. Since the URL string feeds WebRequest.Create as is, nothing outside the code can change where a request lands. The fix is to pass each URL through the shared prefix-mapping helper in oAuthLib just before the request is created. That keeps the rewrite at each point where a URL turns into a connection. Rewriting the API constants where they are defined would miss URLs that come from elsewhere.

Calling the helper on nowUrl inside the loop matters. Redirect targets come back from the server as full URLs, and each one should be mapped again rather than only the first. Other places that open connections need the same call too: the OAuth library request methods, the image download, the multipart tweet upload and the authorization link. Any URL that matches no configured prefix has to come through unchanged. A test should check that a matching prefix is replaced case-insensitively and the rest of the URL is kept, that an unmatched URL is untouched, and that a redirect target also gets mapped.